Several play-level bugs slip past the job tests, which only cover the happy path. A shot snowball is supposed to crash and leave the rule controller's ball list. Watching the double-exp ad on the result screen must not disturb the win record. The wheel-trail pool must hand out distinct trails after a round. A quick double tap on Spin must spin the roulette only once. During a re-spin the End button must stay hidden until the new spin finishes. The camera must keep its distance from the player when a match starts. The job tests should check each of these so regressions show up.

The job tests play each job from the start on the scene the host builds. Today they check the obvious milestones: the countdown, the game state, a shot leaving the holder, the field shrinking, a kill banner, the result order, the rank-up popup, and the roulette reward. They stop short of the follow-on behaviour where the fixes in this round live, so the fixes would go unguarded.

In the match job, I first assert that once the state reaches Game the main camera stays more than 15 units from the player. If the ball anchor offset is applied too late in SnowBall.Init, the first placement probably uses a stale offset and the framing goes wrong. After the shot I wait up to 5 seconds for the ball's GameObject to go inactive and then require that Play.Rules.CurrentBalls no longer contains it. OnDestroyOwnsBall used to pass heldBall rather than the ball that was destroyed, so a shot ball could linger in that list. The ball now also resets useGravity, and the crash effect is played back into its pool.

On the result screen I tap DoubleExpButton and expect ScoreManager.Instance.TopCount to stay at 1. That button's callback now adds the extra exp before updating the text. The risk I want to pin down is a repeated record, probably caused by leftover subscriptions. BallHolderController now ties its state subscriptions to its own lifetime with AddTo, and Model unsubscribes its kill handler, so a replayed round should not count twice.

After the rank-up popup closes, I rent 40 trails from PoolManager's wheelTrailPool and require 40 distinct ones. TrailForPool now disposes its Result and Game subscriptions in OnDisable. Rented and returned trails otherwise pile up handlers, and I want to be sure that change leaves the pool handing out separate objects. The count of 40 is just a round number above what one round uses.

For the roulette, tapping SpinButton twice must produce exactly one "RouletteUI_SpinRoulette===" log entry, so splitting the log on that marker gives two parts. The start button is now made non-interactable as soon as it is pressed. Its shrink tween was also made absolute, because a relative scale to 0 did not actually shrink it. After the reward, I tap ReSpinButton and check that EndButton is not on screen 1.5 seconds later, since starting a spin now hides it. I then wait long enough for the second spin to finish before tapping End and expecting the Title state. The existing reward assertion stays as it is. The exact tween timings are probably worth a second look if the waits turn out to be tight.